The one-argument `RunFTCommand` forwards to a `RunFTCommand` overload that takes a source name, but that overload does not exist. Callers also cannot run a Fast-Track command under their own source name, or queue one on the host's queue instead of running it at once. Add-ins need both, so the host can tell which source issued each command.

Right now `RunFTCommand(CommandString)` calls `RunFTCommand("Dorriria", CommandString)`, and its comment says it runs synchronously through the overload that takes a source name. Nothing in the class provides that two-string overload, so the forwarding call has nothing to bind to. I am adding it. I am also adding a matching posting variant, so callers can choose between running a command now and handing it to the host's queue. Both sit on `Module1`, whose `RunFTCommand` and `PostFTCommand` take native char pointers for the source and the command.

I follow the marshalling pattern the sibling wrappers already use, such as `RunSetupSheetNoDialog` and the new `DialogManager.Error`. Each managed string is converted with `ConversionUtil.ToChar`, the pointers are passed to `Module1`, and each is released with `ConversionUtil.ReleaseNativeString` once the native call returns. Both pointers are freed, so nothing leaks on the normal path. I have not checked how `ToChar` handles a null source or command, and that still needs a look. Tests should confirm three things: the one-argument form reaches the host with "Dorriria" as the source, both strings arrive intact, and the posting variant queues the command rather than running it immediately.